Fire heroes in galaxy fights do not get the fire crit bonus where it counts. The bonus ends up on stats nothing reads, so their crit rate and crit multiplier equal a non-fire hero's. The galaxy pre-fight screen also offers only heal and revive potions, with no way to use the power, tank or guard boosters the player owns. A booster's flat gain also seems to come out wrong, apparently carrying the hero's current value along with the gain. Players should be able to pick boosters before a galaxy fight and get exactly the booster's listed gain, and fire heroes should fight with their full crit bonus.

In HeroStats, the FIRE branch adds fireCritRateAdd to HeroStatId.Crit and fireCritMultAdd to HeroStatId.Accu. Those two enum entries look like leftovers: the crit a hero actually fights with probably comes from CritRate and CritMult. So the bonus is silently lost. I'll point the two additions at CritRate and CritMult and drop Crit and Accu from the enum. The compiler will then flag any other place still using them, which beats keeping dead aliases. The consumable modifier's GetAddedValue returns _rates[statId] + oriValue, even though its summary calls it a flat addition. That folds the hero's current value into what should be only the booster's gain. It should return the rate alone. I still need to check every caller of GetAddedValue to make sure none relies on the old sum.

The galaxy pre-fight scene only builds a Heal group and a Revive group in vsGalaxy.itemGeneral. I'll add a third group, built the same way with PotionGroup, listing dmg_1, tf_1 and def_1. Reusing the existing toggle and OnClickItem flow keeps boosters working like potions, with no separate UI path.

The test should set up Goku, a FIRE hero, with Melee and Armor upgraded to 10, so a wrong sum that includes the stat's current value would show. It gives him dmg_1 and def_1, turns on the third group, picks both boosters and starts the fight. Then it checks that addedStats_consumable for Melee and Armor equals the config's statBoost values exactly. It also checks that critRate and critMult equal Goku's base CritRate and CritMult plus the two fire constants. Finally it asserts that no exception was thrown.